When the first-card dialog opens, its begin-control and end-control dropdowns are filled by looking up each of the four control-mode strings twice and adding them one at a time. Both lists should show the same four options in the same order, each string looked up only once.

Today dfrmFirstCard_Load loops i from 0 to 3. On each pass it calls resStr.GetString("strControl" & i) separately for cboBeginControl and for cboEndControl, then adds the result with Items.Add. The two combos can only agree if both lookups return the same thing. That costs eight resource reads and eight single-item adds for four options. I want one array holding strControl0 through strControl3 in that order, given to both combos with Items.AddRange. That way both lists come from one source. It is also a single bulk add per combo rather than four separate calls.

Item order must stay the same, because SelectedIndex on these combos probably maps straight to a control mode elsewhere. Giving both combos the same string instances is harmless. If a resource came back Nothing, AddRange would probably reject it the way Add does, but that still needs a check. I keep the Dim of i because later code in the Load handler probably still uses it, and that needs a look before dropping it. A test should open the dialog and check that both combos hold exactly the four strings, strControl0 through strControl3, at indices 0 to 3.